Filtering recycle bin items does not work properly. A search built from the search fields fails when the query is translated instead of returning matches. Even where a filter is built, the unfiltered query is what gets stored and returned. A search key that the filter does not handle can silently reuse the value from the previous key. Searching by Title is not supported at all. Callers need recycle bin searches to return exactly the matching items, including by Title, so that the right items can be found before they are restored or deleted.

Today each method that builds a LINQ filter over RecycleBinItem creates its own ParameterExpression with Expression.Parameter. The search path builds its lambda over one parameter and then calls BuildRecycleBinExpression, which creates a second one for the filter body. Both are named "Parameter Expression", but expression trees match parameters by reference, not by name. So the body refers to a parameter the lambda never declares, and translating or compiling that Where call fails with an unbound-variable style error. The other paths, near the whereExpression check and in the method that reads QueryFields from the plan data, have the same pattern of a fresh parameter per method.

I am adding one static readonly ParameterExpression for RecycleBinItem and using it everywhere these filters are built. ParameterExpression is immutable, so a single shared instance across calls and threads causes no trouble. The code suggests another route: pass the lambda's parameter into BuildRecycleBinExpression. But several methods each build their own bodies and lambdas, and threading a parameter through all of them adds signature changes for no gain. A shared field makes the identity match without needing every caller to stay careful.

In the method that ends by storing into data.RecycleBinItems, the early-return branch handles one case. The final assignment and return then use query, where itemsQuery is probably the result after the filter is applied. That would explain why even a filter that builds correctly seems to have no effect. I am switching both the stored value and the return value to itemsQuery. I should check that itemsQuery holds the filtered query on every path that reaches that point.

In BuildRecycleBinExpression, value is declared outside the foreach. A key that hits no switch case is compared against the constant left by the previous key, and on the first key it stays null. That makes the result depend on dictionary order. Declaring value inside the loop resets it for every key, so an unhandled key adds no filter of its own. I am also adding a "Title" case that wraps the raw string in a constant, since Title is a string property and needs no conversion. Expression.Property still throws when the key is not a RecycleBinItem property, because GetProperty returns null. I am not changing that here.

Tests should check the following. A search by Id produces a lambda whose body and parameter are the same instance, and it translates without error. A search by Title returns only items with that title. A dictionary with a handled key followed by an unhandled key filters only on the handled one, whatever the order. The value stored in data.RecycleBinItems matches the returned query and reflects the filter.